The common-control tests each carry their own private copies of helpers that the table and main-window tests also keep: building a budget with rations, looking up a fee, finding a control by name, calling non-public handlers through reflection, hosting a control in a form, and timer-driven answering of modal dialogs and message boxes. The copies have started to drift, and the dialog tests are hard to read because their flow is buried in nested callbacks and counters. These tests should use the shared helpers and read as a plain sequence of what the user does in each window. Coverage must stay the same.

Right now CommonControlTests defines BudgetWithRations, EnterRation, Fee, WhenOpen, IsMessageBox and Find for itself. It also uses System.Reflection directly to reach OnMouseDown and OnDoubleClick on the assistant-input grid's DataGridView. TablesTests and MainTests have their own copies of Show, Field, an Invoke-by-name helper and Find. Those are moving into shared static classes: MainWindow for window driving and Budgets for budget fixtures. I can import both with using static and delete the local versions. That lets me drop the System.Reflection import here. I need to check that the shared Find behaves like the local one. The local one called Controls.Find(name, true).Single(), and MainTests' version took the first match of the right type. The names used here are probably unique, but that still needs a look.

The formula-editor tests hook frm.Shown and then call ShowWindow. In the refusal case they arm WhenOpen for the message box, and its callback sets frm.DialogResult to Cancel. Whether the editor closes is therefore hidden inside a closure. I'd rather use the shared Answer. It takes the call that opens the modal window, then one handler per window that appears, in order. For the accepted formula there is a single handler. It types 人工费, presses sBtnMul, appends 2, reads lblInfo and txtResult, and presses OK. For the refused formula there are three handlers. The first enters the bad expression and presses OK. The second closes the message box. The third closes the editor, since it stays open after the refusal. The result of ShowWindow is captured into bSaved. In the refusal test bSaved starts as true, so Assert.False proves the window really returned false and did not just skip the assignment.

The password test is the worst case. A recursive refuse delegate counts iRefused, rewrites the text boxes through BeginInvoke and re-arms itself. With Answer it becomes a flat sequence. It fills wrong/456/456, handles the refusal, fills 123/456/465, handles the refusal again, and finally fills 123/456/456. A shared Passwords builder fills the three boxes and presses 确定. The refusal handler checks that neither the in-memory operator nor the stored one has changed, and then closes the box. Assert.Equal(2, iRefused) is no longer needed. If a refusal were skipped, the next handler would get the wrong window and the sequence would fail. Asserting bSaved confirms the final attempt closed the dialog with success.

The assistant-input test builds its own host form. I can replace that with the shared Show, which docks the control in a shown form. The two reflection invokes become Call on the grid's DataGridView, passing the same MouseEventArgs at the centre of the cell in row 1 of the first visible column, then EventArgs.Empty. The test still needs to pick 镀锌铁线.

The Table 2 report test and the 3B/4A/5A report test each build the same budget with rations. I'll merge them into one test that builds the budget once and walks through the reports, with html reassigned for each. This keeps all the existing cell assertions and saves one budget recalculation.

A test run should confirm the same facts as before. Table 2 shows the fees with their basis and amount. 3B shows 光缆接续车 for TXL6-005 at 363.00. The formula editor saves 人工费*2 with the right preview and 公式正确. An unknown variable is refused and leaves the formula and value unchanged. The assistant double-click raises its event with the picked row. The password becomes 456 only after two refusals that leave the stored password alone. TestEnv now clears GlobalOperator on dispose, so an operator from one test should not leak into the next.